The booth screen forms still carry the old MELTENEX names: the 4, 8, 12, 16 and 24 booth forms, their cross-thread delegates, and helpers such as UpdatetabsMELTENEX8. The product is now branded AVB, and all of these should carry the AVB name. The main 4-booth form file also imports several namespaces it should no longer depend on.

Today each booth form is a partial class named MELTENEXn. The 4-booth form marshals label updates onto the UI thread from booth threads. ShowBlncMsg4Booths and HideBlncMsg4Booths call this.Invoke with an UpdateMELTENEX4 delegate, passing the booth ID and an empty string that the target never reads. Every part of the AVB4 class has to agree on the class name, or the compiler treats them as two different classes. So I need to rename the class in every partial file. That covers the resize handler name (MELTENEX4_Resize becomes AVB4_Resize), the constructor, and the delegate references. The same holds for the 8, 12, 16 and 24 forms and their DisableX/UpdateX delegates and UpdatetabsX methods.

In this file I also drop the using directives for CallshopDB, MELTENEXConfigFile, MELTENEXNetCardManager and MeltenexTone. Before removing them I still have to confirm that nothing here resolves types through them. Callers elsewhere, for example those that construct the form or call UpdatetabsMELTENEX8, probably need updating too, as do designer event wiring such as the Resize hookup and any resource files tied to the old class names. A build should pin this down, and a quick manual check that the balance messages still show and hide for a booth.